With --end, the command-line run jumps straight to the race's end state without the player ever pressing go. In the game the player presses go, the rover preset starts, and the race's controller then starts the game mode's run. Skipping that step means the run's start logic never executes before finish, fuelEmpty, pilotDown and so on. I want the simulated run to press go partway through, before the end, so the level-end flow follows a real race.

Today the frame loop in Program steps Unity time in real-time frames and, when --end is given, does two things. At 40% of the time it parses the end name into CoreData.gameState. At 90% it taps the level-end screen. Nothing ever calls the game mode's go, so GameModeManager's run is never started. GameController's Update has no startGame case either, so even a startGame state would do nothing. I'll press go at 20% through CoreData.gameMode.TryRunGame(), using the same once-per-crossing frame test as the other two moments. I'll also have GameController react to CoreData.GameState.startGame by calling gameMode.StartGame(), so go reaches the run through the controller as it does in the race.

TryRunGame probably reaches into parts of the manager that the harness never set up: the EndLevel struct's scene references, RoverDataModel and BuildAreaUIView. Those need to exist, and I'll check exactly which fields it touches. EndLevel is a struct, so I'll box it, fill its object fields under the game transform, then unbox it back into the manager. Filling the unboxed copy would be lost.

The reflection helpers Screen and Fill currently sit privately in LevelEndScene. I'll keep one copy in Program and point LevelEndScene at Program.Screen, so the two harnesses cannot drift. In the tournament tests, a started run should now go through TryRunGame and one Engine.Step rather than calling StartGame directly. Those tests should pin that the controller, not the test, starts the run. For very short runs, 20% and 40% might fall in the same frame, and that case needs a look.